Overclocked and reinforced states on buildings and other things do not survive a save and reload. After loading, the effect is gone or its expiry is lost. Loading a game should restore each thing's overclock and reinforce status with the remaining duration, so psycast effects behave the same across saves.

Right now the static constructor of UtilityPsycastsStartup only runs Harmony's PatchAll. The overclock and reinforce comps are probably attached to a thing at runtime when the psycast lands, so they never appear in the def's comp list. On load, RimWorld rebuilds a ThingWithComps's comps from its def's comps before exposing data. A comp added only at runtime is therefore never created, and its saved expiry tick has no comp to read it back. The fix I'm choosing is to declare CompOverclocked and CompReinforced on every ThingDef whose thingClass is assignable to ThingWithComps, done once at startup. Then InitializeComps always builds them and ExposeData can restore the ticks. I filter on ThingWithComps because plain Things have no comp list to initialize. I'm assuming def.comps is never null, which fits how ThingDef sets it up by default.

Declaring the comps on every def means each one must be cheap and inert while no effect is active. It should not tick and should not change stats or damage, and I need to check that in the comp classes. Wherever the cast code adds the comps by hand, it should switch to finding the existing comp, or a thing will end up with two. A test should save a thing while it is overclocked or reinforced, reload, and confirm the comp exists with the same expiry tick. It should also confirm that an untouched thing gets no effect.